The method editor's parameter view model clutters its enum-to-quantity conversions with redundant casts that obscure what the code does. These, and similar noisy casts elsewhere in the integration controls, should be cleaned up so the code reads clearly, with no change in behaviour.

When a parameter has a unit, both the left-value and right-value getters look up the enum option by name through `GetValueByOptionName` and wrap the result in a `Quantity`. The result passes through `(object)` before `(double)`. `GetValueByOptionName` probably returns `object`, since its result is also returned directly in the non-unit path. If so, the `(object)` step does nothing: `(double)` on an object is already an unbox. Dropping it keeps the same behaviour, including the same `InvalidCastException` when the boxed value is not a double. I keep the explicit `(double)` because the `Quantity` constructor needs a double, and I leave everything else in the getters alone.

The same kind of cleanup applies in related files: the rounding of `ValueUnit`, the `Data.Equals("NewLogbookEntry")` check, and the `object.Equals` guards in the delegate and brush setters. The comment in the left-value getter says `HasUnit` is always false there, which still needs a check. A test should confirm that a unit-bearing enum parameter still yields a `Quantity` with the same value and unit, mainly through the right-value getter.